The account page reuses the Facebook register confirm dialog to tell the player that the Facebook link is done, with only a close button. Today the dialog ignores the text it is given. Because it opens with the close button, it shows the "Warning" title, the red warning, "not registered" in place of an account id, and the message about needing a portable account. The player sees an error after a successful link. The dialog should show the given message instead, with no warning and no portable-account line.

SetBindingThis picks everything from IsError. When it is true, it turns on _warningText and Close and fills _portableAccountText and _confirmationText with the NoRegistered and NeedsRegisterPortableAccount terms. When it is false, it shows Yes and No, the account id, and MigrateFacebookAccountConfirmnation. The model already has a Message. The account page's dialog is built with a message and a Back mode, probably so that it reports as an error and gets the single close button, but nothing reads Message. So the link-done notice looks like a failure.

I could add a separate dialog or a new mode. A smaller fix is to treat a non-null Message as replacing the confirmation text. In the error branch it also hides the warning and blanks the portable-account line. I keep the title and button choice as they are, still driven by IsError, so the close-only layout stays. When Message is null, every path gives exactly what it gives today, so the real portable-account check is unchanged. For the non-error branch, I let Message override the migrate confirmation too but keep the account id, which seems reasonable if a caller ever passes both. The doc comment on SetBindingThis needs a line about Message.

A test should open the dialog with a model like ("Linked", Back) through a DialogGroup and run a frame. It should then assert that _confirmationText reads "Linked" and that _warningText is inactive. The fields are private, so it has to read them by reflection.